The "touch" console command only performs an instant tap: the touch begins on one frame and ends on the next, so nothing can be held. Users need the command to optionally take a duration so they can simulate a long press, for UI or gameplay that reacts to held touches.

Right now "touch" accepts exactly two numbers. It builds a Touch with fingerId 0 at (n[0], n[1]) with phase Began, sets it, calls Engine.Step once, then switches the phase to Ended, sets it again and steps. Because of that, a finger can never stay down longer than one frame. I want an optional third number that means "hold this long", and with two numbers the command should keep its current behaviour. I widen the guard to two or three numbers. When there is a third one, after the Began step I switch the touch to TouchPhase.Stationary, set it, and call Engine.Run(n[2]) before the Ended step. Stationary is the correct phase for a finger that stays down without moving, and reusing the same Touch keeps position and pressure the same throughout.

I still need to check what unit Engine.Run takes (seconds or frames), how it handles zero or a negative value, and whether n[2] has the type it expects. Usage or help text for "touch" probably needs updating too. A test should cover three things. Two arguments must still give one Began step followed by Ended. Three arguments must give Began, then Stationary for the held span, then Ended. Four arguments must be rejected.